The sunshade preview needs to hand the shell strokes in the exact form the shell draws: each stroke's points as [x, y] pairs, a line weight, and whether it is closed and whether it is dashed. Without that consistent shape, previews can draw wrongly or not at all.

`Sunshades.Preview(ShadeSpec, length, height)` builds the preview around a typical window of 1.2 by 1.5 when no size is given. The shell reads each stroke as an object with "pts", "weight", "closed" and "dashed". Building those JSON objects by hand at every spot where a shade part is drawn repeats the same four keys and the nested point arrays. That invites a misspelled key or a missing flag. I'll add one small static helper in the class that takes the points as `Vec2`s plus the weight, closed and dashed values, and returns the finished `JsonNode`. It turns each point into a two-element `JsonArray` of X and Y.

The preview's drawing code probably needs to route its strokes through this helper. I still need to check that the shell's reader uses exactly these key names and expects booleans for the flags. An empty point sequence simply yields an empty "pts" array. A test should build a preview and assert that every stroke has numeric [x, y] pairs, a string weight, and boolean closed and dashed values.